When the game is running but its data-structure schema fails to load, for example because the schema file is malformed, the status summary still reports "已连接（PID …" as though everything works. It should say "运行中（数据结构未加载）" instead, so users can tell the game is up but its data cannot be read.

Today NativeHost.SummaryText seems to look only at whether the game process is attached. With a TestGame running it returns text that starts with "已连接（PID ", and it probably returns that whether or not M1SchemaReader holds a usable schema. A schema whose typeInfoRvas entry is not valid hex, such as "0xZZ", presumably leaves the reader with nothing to work with, yet the status stays the same. The summary needs to check the schema state and, when the game is running without a loaded schema, report "运行中（数据结构未加载）" rather than the connected text.

The test starts with a healthy TestGame and checks the normal prefix. It then writes a temp file with a bad RVA, loads it through M1SchemaReader.Load, and expects the exact new text. A failed load has to leave a "not loaded" state behind, not keep the last good schema, so I need to check how Load handles a parse failure. Because the reader is shared, the test must call LoadDefaultSchema afterwards so later tests are not left with the broken schema.